When a message's USUARIOS value is empty, or has a stray blank entry such as "7,,8", loading it fails with a FormatException. The load should succeed instead: an empty value should give an empty ListUser, and blank entries should be skipped. A message with no followers is legitimate data and should not break reading.

Right now `usuarios` is split on commas and every piece goes to `Convert.ToInt64`. An empty string splits into one empty entry, and so does each doubled comma. Those empty entries throw FormatException, which the catch below rewraps, so one record with no users breaks the whole read. The fix is to drop empty entries at the split with `StringSplitOptions.RemoveEmptyEntries`. That is better than a guard only for the empty-string case, because it also covers "7,,8" and a trailing comma. Non-digit entries should still throw, and I'll update the comment so it says that.

The FOLLOWERS reader in the sibling data file has the same split and gets the same fix. A test should check that "" gives an empty ListUser, that "7,,8" gives [7, 8], and that "7,x" still raises the rewrapped error.